The test fixture's device setup skips everything when the "ms-src" device already exists in DeviceInfoMemoryDB. If an earlier test opened a workspace holding only some of the devices, the rest never get added. Nor do any of them get marked managed and refreshed in the open workspace. Every fixture should get all its devices, added and polled, whatever earlier tests left behind.

Right now the constructor creates the folder and then checks whether "ms-src" already has an IP_ADDRESS in DeviceInfoMemoryDB. If it does, the constructor returns at once. That early return skips adding the other devices in the array. It also skips AccountInfo.Instance.SetManaged and AccountPolling.RefreshDevices. The single-device check assumes the whole set was registered together and that the workspace's accounts are already managed. Neither holds once earlier tests in the run have opened a different workspace or registered only a subset. The scheduler lifecycle is changing elsewhere too: the workbench exit now shuts down the scheduler manager. So the fixture probably can't count on state carrying over.

I'll drop the early return. Inside the loop, each device is added only when its own IP_ADDRESS lookup comes back null. Every id is still collected, and SetManaged and RefreshDevices always run. Re-adding an existing device might fail or duplicate entries, so I keep the per-device guard rather than adding unconditionally. A test should build the fixture twice, or after a test that registered only "ms-src", and check that all devices end up present and managed.